The generated asset-path class declares its `all` string arrays with C# 12 collection expressions (`[ ... ]`). Projects built with older language versions cannot compile it, so any consumer below C# 12 is broken. The generated code should use array syntax that older compilers accept, while keeping every path, its order, and the public members exactly the same. That way the class works across the language versions users actually target.

Each nested static class in z_0x864e_seg (texture, audio.sound, audio.voice, and probably others beyond these) exposes a `public static readonly string[] all` that lists its constants' paths in declaration order. These arrays are written as collection expressions, which need C# 12, and that is the whole compatibility problem. The fix is to write them as `new string[] { ... }` array creation expressions. This keeps the type as `string[]`, keeps the trailing commas (which are legal in array initializers), and keeps the element order, so the voice class's doc comment, "nine entries, one for each constant above, in the same order", stays true.

I could have used the shorter `{ ... }` initializer form, since the declared type already gives the element type. I prefer the explicit `new string[]` form because it reads the same as a standalone expression and works in any later context a generator might emit. The same edit has to go into every `all` array in this file. Because this file is probably emitted by a generator, the generator template also needs to change, or the next regeneration will bring back the brackets. That template probably lives in one of the other changed files. A test should compile the output at a pre-12 LangVersion and check that each `all` array matches its constants in count and order.